Several small game-flow bugs need fixing. The sidebar starts out as a build bar even though the game opens on the title screen. Button presses in the sidebar feel a frame late or get missed. The title-screen click handling can run in the same frame as a mode change that happened earlier in the update. And failing a journey switches to the failure screen without playing the game-over music.

Right now `sideBar_` is created as a `BuildBar`, although `mode_` starts at 5, the title screen. It should start as a plain `SideBar` and take on the build variant only when the game actually enters build mode. In `Update`, `sideBar_.update(cm, ...)` runs before `cm.update(Mouse.GetState())`. The sidebar therefore reads last frame's mouse state, which probably explains lagged or dropped clicks. The fix is to move the `cm.update` call above the sidebar update, not to pass raw mouse state into the sidebar, so every consumer sees the same refreshed state. I also need to check that the later `boat_` update reads `cm` the same way.

The `if (mode_ == 5)` block follows a chain of earlier mode checks. Making it `else if` stops a click from being handled twice when an earlier branch has just set `mode_` to 5. In the failure branch, I'll add `MediaPlayer.Play(gameover)` next to `mode_ = 4`. I need to confirm that `gameover` is a loaded field. Tests should show that a single click triggers exactly one mode transition and that failure starts the game-over track.